The add and edit dialogs opened from the movement-type list show the wrong title. Instead of naming movement types, they take the caption of the Familias ribbon button, so the user sees "Adiciona"/"Editar" followed by the families label. The title should name the movement type, so users can tell which master table they are adding to or editing.

In frmListTipoMovimiento, the dialog title is set in three places: the toolbar add handler, the "Nuevo" branch of the link handler, and the edit routine that sets m_ModificaNro. Each one builds frmAddTipoMovimiento.Text from "Adiciona " or "Editar " plus frmPrincipal.btnFamilias.Caption. The lists were probably copied from the families list without updating this reference. The fix is to point all three at the ribbon item for this table, frmPrincipal.btnTipoMovimiento, and not hard-code a label. Using the button keeps the dialog title in step with whatever the ribbon says. I need to confirm that btnTipoMovimiento exists on frmPrincipal with that name. The Select Case on e.Link.Caption keys off the link's own captions, so it is not affected.

frmListTipoPago has the same mistake in its add paths. It should use btnTipoPago, so I will fix it alongside. Other list forms likely repeat the pattern and still need a look. A test should open each list from the ribbon, press Nuevo and Editar, and check that the dialog's title ends with the matching ribbon caption and not the Familias one.